The talk menu plays its window-creation sound through the `SOUND_SE` sound-type name. Other call sites use a mix of aliases for effects. The talk menu should use the common sound-effect category, so effect playback is requested one way across the menus and stays consistent.

The talk menu calls `SoundManager.Play` with `SND_TYP.SOUND_SE`, `SE_WIN_CREATE` and volume 1.0f in two places. One is after `CreateTalkWindow` returns the talk window. The other is in the chat path, after `__Chat_BuildWord`, just before it scrolls to the newest window. Elsewhere in the project, other sound-effect calls are moving off `SYS`, `MGR_SE`, `SE_DUNGEON`, `SE1`, `SND_SE` and `BASE` onto `SND_TYP.SE`. So `SOUND_SE` is probably one more alias that should go the same way.

I only swap the enum member. The sound id and volume stay as they are, so each path still requests the same clip at the same level. Some event and flag code is moving to `SND_TYP_SE` instead, and I still need to check how that relates to `SE` in the enum. A test should confirm that both the talk-window path and the chat-word path still play `SE_WIN_CREATE` once, at volume 1.0.